The app's image assets fail to load when it runs on a non-Windows runtime. Calendar day icons, result marks and the check/next buttons are all loaded by relative paths that use backslashes. On Mono or .NET on Linux and macOS, backslash is not a directory separator, so the files are not found and the forms break. The assets should load on every platform, with no change to Windows behaviour.

Right now this form builds `kekkaImageList` in a field initializer with `Image.FromFile("Contents\\Image\\...")`. In its constructor it also loops from 1 to 31 and fills `dateImageList` and `holidayImageList` from `Contents\\Image\\icon_date_{0}.png` and `icon_holiday_{0}.png`. On a Unix filesystem those backslashes are part of the file name, so `FromFile` probably throws while the form is being built. Windows accepts forward slashes just as well, so switching every relative path to `/` fixes other platforms and leaves Windows unchanged. I could use `Path.Combine` instead, but it adds noise for fixed literals. The same literal style has to change in every question form, in the checkbox control, and in FormQ_06's `.\Contents\...` verbatim strings. I also need a project-wide search for any remaining backslash asset paths.

Separately, the `KanjiBrainTraining.Entity` using is no longer needed here, since the entity types now live under `KanjiBrainTraining.DB.Entity`. I'll drop it so the file still compiles. The paths are still relative to the working directory, and that stays as it is. A test should build this form on a non-Windows runtime from the app directory and check that all 31 date and holiday images plus the four result marks load. It should also confirm that the first element of `dateImageList` corresponds to day 1.